When the player's HP drops to the first or second damage threshold, the screen only gets the noise and scratch effect. The step overlay images stay hidden. The first threshold should reveal the first overlay and the second threshold the first two, so the player sees at a glance how badly they are hurt.

Right now, reaching `State_Step1` or `State_Step2` does four things. It sets `VisibleStep1` or `VisibleStep2`, calls `UpdateNoiseAndScratch`, switches `_eCurState` to `State_Play`, and fetches the `User`. Nothing activates anything in `ImgStep`, so the overlays never show. I want the reveal to be cumulative, so I'll loop over `ImgStep` and use the step's numeric value as the count of images to enable. A per-case switch would also work, but it would repeat the same activation calls. The loop only works if `State_Step1` is 1 and `State_Step2` is 2. Today `State_Play` sits at 1, so I'm moving it after the steps in `EHPState`. Anything that relies on the old numeric values, such as casts or serialized enum fields in scenes, still needs a look.

I'll bound the loop by `ImgStep.Length` so a short array in the inspector can't throw. Because the loop is cumulative, jumping straight to Step2 still shows both overlays. Hiding the overlays again when the state clears still needs checking. A test should confirm three things. Step1 enables only `ImgStep[0]`. Step2 enables indices 0 and 1. An array with one element doesn't fail at Step2.